In the phrase service, the private helper that sets the upper bound for random phrase selection is named as though it counts the phrases, and the local variable in GetNextPhrase is called `index`. Neither matches what the code does: it uses the highest stored Id_Phrase, and gaps in the ids are allowed. The names should say what the value is, so nobody "fixes" the helper into a real count. The test accessor and the unit test need to follow the new name.

GetTotalPhrases sorts Phrase by Id_Phrase descending and takes FirstOrDefault, so it returns the largest id, or 0 when the table is empty. GetNextPhrase stores that in `index`, returns null if it is 0 or if no phrase has non-empty text, and then loops on r.Next(index + 1). That draws 0 through the highest id inclusive until it hits a row with text. A comment already says the highest id is the bound, but the method name says "total". If someone swapped in a Count() to match the name, ids above the row count could never be drawn whenever there are gaps. Renaming the method to GetHighestPhraseId and the variable to highestId makes the meaning clear. I'm keeping the logic exactly as it is rather than switching to a count-based scheme or picking from a loaded list, because that would change behaviour, and this is only about names. The local inside the helper becomes `ids`.

Because the method is private, callers outside the class are the generated PhraseService_Accessor and the test. The accessor's ShadowingAttribute string ("GetTotalPhrases@0"), its method name, and the name it passes to Invoke all have to change together. If they don't, the reflection call will fail at run time, not at compile time. The comment on IPhraseService_Accessor that names the helper also needs updating. The test keeps asserting that the helper equals the maximum Id_Phrase from PhraseBO().GetList(). I'm renaming it to state that it checks the highest stored id, not a count.